The tri-state enum is hard to read and easy to misuse: the same three states appear under several names (Undefined, None, Offset, Enabled, Disabled), and callers mix them inconsistently. Code should use one clear name each for "use default", true and false, so intent is obvious.

In this command class, the constructor and the failure path both set IsDirty to eCoreTriState.Undefined. The failure path is the block that also sets IsValid and CanExecute to false. The comment says a fresh command still needs validation. Elsewhere the same "nothing decided" state is spelled None or Offset, and "on/off" is spelled Enabled/Disabled, which makes reading IsDirty ambiguous. Here I switch both assignments to UseDefault. That is the state meaning "not settled yet", which is what a never-validated or failed command is. I don't map it to True or False, because that would pretend a validation outcome exists.

The async command is the tricky case. After a successful validation it sets IsDirty to None, and None reads as "default" in the logging filters. So I map it to False there, not to UseDefault. Any code that compares IsDirty against the old names still needs a look.

Tests should check three things. A new command reports UseDefault. A failed validation resets IsDirty to UseDefault. A successful one reports False.